When meeting recipients are turned into participants during Outlook sync, the response status is checked against bare numbers (0 to 5), and a comment has to explain what each number means. This is hard to read and easy to get wrong when the mapping is touched. The checks should use the named response-status values the library already provides, with the comment updated to match. How each status maps to a participant status must not change.

Right now each recipient's MeetingResponseStatus is compared with literals. 2 maps to Tentative, 0 or 5 to NeedsAction, 3 or 1 to Accepted, and 4 to Declined. There is also a later branch for 5 to NeedsAction. Any other value leaves the participant's status at its default. The meaning of each literal is only in the comment, so a reader has to trust the comment. I want every comparison to use the matching rdoResponseStatus member: olResponseNone, olResponseOrganized, olResponseTentative, olResponseAccepted, olResponseDeclined and olResponseNotResponded. I'll rewrite the comment in terms of those names.

MeetingResponseStatus is probably an int, so I cast each enum member to int rather than changing the property or converting the recipient value to the enum. Converting would turn unknown codes into unnamed enum values, and those still need to fall through to the default, so the cast keeps the comparison simplest. The one real risk is that a member's value differs from the literal it replaces. I still need to confirm that the enum values are 0 through 5 in the order I expect. A test should feed each code from 0 to 5, plus one unknown code, through this mapping. It should check that the resulting participant status is exactly what the old literal-based mapping gave, and that the unknown code keeps the default.